The sale summary screen still builds its pop-up notices with the old DormeFen message dialog, while the rest of the application is moving to the ThinkSoft-branded dialog. Users therefore see mixed dialogs. Once the old class is retired, this screen would probably stop compiling. Every notice on the screen should use the new dialog and keep its current wording, title and behaviour. That covers the refusal of "Sale Date" reports and the "record not found" message. The screen should still refuse "Sale Date" exactly where it does today.

Several report handlers on Frm_Sale_Summary read Cbo_By_Cashier_Date_OR_Settled_Date.Text.Trim into XX_Date_Type. When that value is "Sale Date", they create a MsgBoxDormeFen with M_MsgBox_Title and XX_Report_Message, call ShowDialog, call Dispose, and take the Else branch only for other date types. One handler also tests its dataset X_Ds for Nothing. In that case it shows "Sorry record not found...!" under M_MsgBox_Heading and exits. These six spots are the only places in this part of the form that still construct the old dialog class.

The need is consistency. The same swap to MsgBoxThinkSoft is happening in the Reports class, in the other partial pieces of Frm_Sale_Summary and in the Main module's startup checks. If this file keeps MsgBoxDormeFen, the screen shows the old dialog next to the new one. Once the old type is retired, the project would probably no longer build. The other call sites pass the same argument shapes to MsgBoxThinkSoft: title, message, empty string and True, plus the extended form used in Main. So I expect the new class to keep the constructor and the ShowDialog/Dispose pattern. I still want to confirm that the four-argument overload exists on it before relying on that.

I'll do a straight type swap at each construction and leave everything else alone. That includes the local variable names MsgBox and MsgBox1, which shadow the VB MsgBox function inside those blocks. I could add a shared helper that shows and disposes a notice, since the same three lines repeat in every handler. That would be a refactor across many partial files, though, and would mix a behavioural cleanup into what should be a rename. I also won't touch the control flow. The "Sale Date" checks, the Else branches and the Nothing-only dataset test all stay as they are, so this stays a pure rename.

After the edit I need a project-wide search for any remaining MsgBoxDormeFen references before the old type can go. Variable names such as DormeFen_MsgBox in Reports are only identifiers and don't need to change. A check of this screen should confirm three things. Choosing "Sale Date" in each affected handler shows the new dialog with XX_Report_Message under M_MsgBox_Title and runs no report. Other date types still reach the report path. A Nothing dataset still shows "Sorry record not found...!" under M_MsgBox_Heading and exits the handler.